The follow-me button on the map draws stale content. It keeps a copy of the picture beneath it, and when the map moves or redraws, that copy is not refreshed. Old map imagery shows around or behind the button. It should always reflect the current frame.

In the layout step of MapZone, the follow-me zone is only repositioned, to the right edge just above the timer. The zone holds a copy of whatever is drawn beneath it. It probably uses lastHash to decide whether that copy is still valid, so it only recaptures when the hash changes. The button's own state rarely changes, but the map under it changes on almost every frame through panning, zooming, pinch and track updates. The cached background therefore goes out of date.

Clearing lastHash to an empty string right after setting the zone forces a fresh capture on every layout pass. I still need to check that an empty string never equals a real computed hash. Folding the map view into the hash would be more precise, but the whole picture changes too often for that to pay off. A test should pan the map and confirm that the area behind the button shows the new map.